When a user picks a file or application to add as a task, the method that opens the "Select file or Application" dialog never disposes the OpenFileDialog it creates. Its native handle and resources stay around until the finalizer runs, which can be much later in a long-running shell. Every time this dialog is opened, its resources should be released as soon as the selection finishes. This matches the cleanup being applied to the other task pickers.

Right now the SelectTask-style method builds a new OpenFileDialog and sets its title, DereferenceLinks, filter and initial directory. The initial directory is _defaultFolder if that is non-empty, and otherwise the LastExternalFileLocation from HostedAppSettings. The method then shows the dialog over a Win32Window wrapping parentWindowHandle. On OK it saves the chosen directory back to settings and asks a FileExtensionTaskFactory for a task reference. The dialog is a component and is never disposed, so its resources are reclaimed only whenever the GC finalizes it.

My fix is to wrap the dialog's whole lifetime in a using block, so it is disposed on every exit path. That covers the cancel path, the OK path, and an exception thrown from settings or from the factory. I could call Dispose explicitly after ShowDialog, but that would skip cleanup when CreateTaskReference throws, and it doesn't match the using pattern I'm applying to the web-link and web-page pickers and the icon streams elsewhere. Everything that reads dialog.FileName, meaning the settings update and the factory call, has to stay inside the block. retVal stays declared outside and is returned after the block. Behaviour is otherwise unchanged: same filter, same initial-directory fallback, same null return on cancel.

A test should check that cancelling still returns null and leaves LastExternalFileLocation alone. It should also check that OK stores the file's directory and returns the factory's reference. If the dialog can be injected or observed, it should confirm that Dispose runs on both paths and when the factory throws.